The test helpers are duplicated across the test classes. This file has its own private copy of the helper that types an invoice item into frmIzlazniRacun and adds it. That copy is identical to one in RacuniTests. The quote tests likewise repeat RacuniTests' search-result and row-selection helpers. The copies can drift apart, so there should be one shared version.

This file declares a private static Stavka that fills tbSifraStavke, tbNazivStavke, tbKolicina and tbCijena and clicks btnSpremi. RacuniTests has the same helper, but it is private there, so each class keeps its own copy. The quote tests also copy Rezultat and Odaberi from RacuniTests. Their only real difference is that Odaberi looks up rows by "id_ponuda" instead of "id_racun".

My plan is to make RacuniTests the single owner of these helpers. Stavka becomes internal there. Rezultat becomes internal and takes a plain Form, so it works for any search form that has sdgvR and btnDohvati. Odaberi becomes internal and gets a key-column parameter that defaults to "id_racun". I considered moving the helpers into a new shared base class, but that is more upheaval than needed. In this file I delete the private Stavka and call RacuniTests.Stavka for the two items, V-8 and M-8. The quote tests pass "id_ponuda" explicitly. Nothing about what the tests do changes, so the existing tests should still pass exactly as before, and that is the only check needed.